The row-layout code that spreads lesson elements across random slots has explicit float casts that add noise without changing the result. Remove them so the centring formula reads more plainly, with every element landing exactly where it does now.

Right now each element's x position is elementsSeparation times (noRepeatRandomInt − elementCount / 2 + 0.5). Both integers carry explicit float casts. They are redundant. The halving already divides by the literal 2f, so it is floating-point division, and subtracting that float from the int promotes the int anyway. Dropping the casts therefore leaves the arithmetic unchanged. The one thing I must keep is the 2f. If it became 2, an odd elementCount would halve by integer division, the fraction would be lost and the row would no longer be centred. I'm doing the same kind of cast cleanup in the lesson that sends the baby off toward the side it was dropped on.

There is nothing else to change, since the types and the result stay the same. A test should check the slots against the example in the comment: with five elements and 1.25 separation, the slots are −2.5, −1.25, 0, 1.25 and 2.5. It should also check that an even count still gives a row symmetric about zero.